The `PBMessageSerializer` class is spread over several source files, but each file declares it as an ordinary sealed class, so the project does not build. The reader's command table also maps codes 30068 and 30069 to names that no longer fit the current command numbering. I want the project to compile and these two codes to decode to the right commands, so messages from the server keep their meaning.

Each file opens `PBMessageSerializer` as a `sealed` class deriving from `TypeModel`. When several files do this, the compiler sees duplicate definitions. The cure is to mark every declaration `partial`. Renaming the class per file would not work: the type model is meant to be one class, and its overloads have to live together. Every file has to get the same modifier, because a single non-partial declaration still breaks the build.

In this reader, the switch turns raw command codes into `ProtobufMessageCommand` values. Code 30068 now becomes `ShareResponse` and 30069 becomes `ExpireInfoResponse`. The neighbouring writer and reader files get similar remaps, so the enum numbering has probably shifted. I still need to check that these members exist and carry these values. The comment above 30068 calls it this message's own request, and that comment probably needs a second look. A test should decode 30068 and 30069 and check which enum members come back. It should also confirm that the writers emit the same codes, so the data survives a round trip.